Clean up the attribute noise on the custom exception classes in VALNEVIK.AccountRight.API.Core.Base. Today the serialization constructors and GetObjectData overrides spell out fully qualified security-permission attribute names. This makes the exception types hard to read and inconsistent with the rest of the code. Behaviour must stay exactly as it is.

ValidationException's protected serialization constructor and its GetObjectData override both carry a SecurityPermission demand with SerializationFormatter = true. Each is written as System.Security.Permissions.SecurityPermissionAttribute with a fully qualified SecurityAction. The constructor rebuilds ValidationResults from the "ValidationErrors" entry. The sibling AccountRightApiUnexpectedExceptionException repeats the same long form. AccountRightNotInstalledException is also marked [System.Serializable] even though System is already imported. Nothing is broken. The code is just verbose and uneven.

I'll import System.Security.Permissions in both files and use the short SecurityPermission(SecurityAction.Demand, SerializationFormatter = true) form. I'll also drop the System. prefix from Serializable. A global alias or removing the demands would change more than readability, so I'm not doing either. The attribute resolves to the same type, so compiled metadata should be identical. A round-trip serialization test of ValidationException is still worth keeping to pin down that the ValidationErrors data comes back intact. Other exception files probably deserve the same tidy-up, and I still need to check them.